In the "Set value" popup, the variable that holds the scroll offset is called `listPos`. Nothing in the popup is a list: it is one scroll view around a text area, so the name misleads readers. The variable should get a name that says it is a scroll position, and behaviour must stay the same.

The popup opens a 340x240 window. Inside it sits a fixed 320x200 `GUILayout.BeginScrollView` with both scrollbars forced on, and inside that a `TextArea` for `newValue`. The scroll offset lives in a local that the popup lambda captures, so it persists across passes while the popup is open. That local is named `listPos`, probably copied from list-drawing code. It reads as if it indexes or positions a list, but it is only the scroll view's Vector2 offset. I'm renaming it to `scrollPos`, which matches what `BeginScrollView` takes and returns.

The rename touches only the declaration and the one line that reads and assigns it. Keeping it a captured local inside the closure matters; moving it elsewhere would change how long the offset survives, so I won't. The same cleanup of misleading locals is being done in a few sibling editor files. No behaviour changes, so compiling is the main check. A quick manual look that scrolling a long value still keeps its place between repaints is enough.